When a batch contains a missing file, the converter records it as not found but can still go on to process the workbook left over from the previous file. Also, a large workbook's "extra rows" state can leak into the next workbook and trigger a split save it doesn't need. Each file should be handled only on its own merits.

In both conversion loops in this file, the not-found branch adds `Filename` to `notfoundfile`, removes it from `convlimit` and updates `e.Window.IncrementMar`. It never touches `xlWorkBook`, so that variable still holds the workbook opened on the previous iteration. The code after it probably guards on `xlWorkBook` being null, and that guard passes for the stale workbook, so the old book can be scanned and saved again under the current name. Clearing `xlWorkBook` to null in that branch lets the existing check skip the conversion. I prefer this to adding a separate flag or a `continue`, because it reuses the guard that is already there.

`Rows_Extra` is set during the worksheet scan when `checkBox4` is checked. As far as I can tell, it is cleared only after a successful save, and that clearing sits inside a try/catch that swallows errors. If anything fails before that point, the flag carries over and the next workbook takes the split-save path. Resetting it to false just before each scan makes it depend only on the current workbook. The matching code paths in the sibling file need the same two edits. A test should run a large workbook, then a missing file, then a small workbook. It should check that nothing extra is produced for the missing file and that the small workbook is not split.